With metric design units selected, the equipment wind calculation reports wind forces about a thousand times too large. The ASCE 7 SI velocity pressure (0.613 Kz Kd V²) times an area gives newtons, but the design's other forces, such as equipment weight and anchor forces, are in kilonewtons. The lateral and uplift wind forces, and every anchor force built from them, are therefore wrong for metric projects. The wind forces need to be reported in kN so metric results match their imperial equivalents.

In the metric path, the wind calculation builds Wind_Force_V and Wind_Force_N from Velocity_Pressure times a coefficient times an area. With SI inputs that product is in N. The values go straight into design.Actions.WindForceV and WindForceH, and from there into the anchor overturning and uplift sums. Those sums combine wind with weights and other forces that the design already carries in kN, so they mix units. That mismatch is the bug.

The fix is to divide both forces by Constants.MetricKiloFactor() after they are computed, right before they are assigned to Actions. I'm using that helper rather than a literal 1000 because it is probably 1 for imperial, which would leave the imperial path unchanged; I still need to confirm that. I'm leaving the pressures (WindPressureV/H) alone, since a pressure has a different unit story from a force and rescaling it here could break downstream checks. I'll also look at whether any consumer of WindForce already compensates, because dividing twice would give a new error.

The test needs the metric twin of the existing imperial case: exposure C at 51.4096 m/s on the 1524 × 914.4 × 1219.2 mm unit. It should pin the critical angle at 90, WindForceV at 2.552 kN, WindForceH at 1.725 kN, and the maximum anchor Nz at (Fn − 0.9W)/4 + F·H/2/(4·38.1). Checking the anchor force proves the kN values actually reach the anchor math. The test must also reset Globals units in a finally block so it doesn't leak metric state into other tests.